The pineapple luchador has no working hook yet. A tap in the air always starts a stomp, even when a gummy sits just ahead. Playing as the pineapple, a tap should throw a visible rope to the first gummy in reach, pull the hero onto it and land on it. The rope should go away when the hook ends.

Several power-up and progression paths also lack regression coverage: a stomp made while in a door, the end-of-game chili, and catching the Pineapple and Pollo specials. Without that coverage these paths can break unnoticed.

Today the door test gathers bombs with a scene-wide search filtered to children of a StompPuck, asserts there are two, and checks that all go inactive after exitDoor. That only shows bombs appear and vanish together. It says nothing about which puck's bomb belongs to which slot, or about what a stomp in a door does. I'll take the bombs from meter.pucks in order, so bombs[1] is the top puck. Then I'll step until the hero is airborne and not stomping, and tap. The top bomb should go inactive and an Explosion should exist. After exitDoor, bombs[0] should go as well. Reading them by puck index makes the "top puck is spent first" claim checkable, which the unordered search could not do. The hot-pepper test also keeps an unused `state` variable, so I'll drop it and keep the type assertion.

For the pineapple, the natural place is the base state's OnClick, since that is where an air tap becomes a stomp. When the hero is the pineapple and a hook succeeds, the click is consumed there. Otherwise the stomp logic runs as before, so a pineapple with no gummy ahead still stomps. MainChar gains a helper that finds the first live enemy ahead within 1000 and switches to a hook state. Putting this in a separate state rather than special-casing the normal update keeps the pull logic in one place. That state marks the gummy hooked and sets vY toward its height. When the distance drops below the combined radii, it quits the special and bounces on the gummy. It also quits if the gummy is dead, inactive, or more than 200 behind. Flying gummies get the rope without the ground flag. OnFinish clears `hooked` and stops the rope, so every exit path hides it.

The test harness needs the rope mesh to have real bounds, or the scale check is meaningless. Host gives the pineapple prefab's rope renderer bounds 50 wide and starts the hook visual inactive. The test then asserts that the rope's local x scale equals gap / 50, and that the hook child sits exactly on the gummy after 9 steps. After that it steps until the gummy is dead and checks that the hero is back in normal state with the rope inactive. I'll also swap Appeared for Shown on the debrief pop-up check in Host. That is probably needed for the debrief test to drive through unlock pop-ups, but I should confirm it.

The end-of-game chili test sets isEnding and the FinishedGame2 event, then waits for a ChiliBomb. It should first appear more than 300 from the hero. Within 600 steps it should deactivate within 90 of the hero. The game state should still be launching, and comic strip end1 should be shown within 300 more steps. The nearness check compares 2D distance, so z is ignored there; the 300 check uses the full 3D distance.

The Pineapple/Pollo test inserts level events with ids 20 and 21 ahead of the rest. It collects distinct stars by id plus delay and asserts the exact order Pineapple0, Pollo0, CakeCarver40. It also checks that listOfCaughtSpecials is 20 then 21, and that GetPineapple is recorded. It then zeroes speed, plays to the shop, and expects both characters unlocked. An edge case here is the same star object being seen on many frames, which is why I dedupe.

Every test ends by asserting Engine.exceptions is empty. I also need to make sure currentChar 1 maps to the pineapple once it is added to characters. The test asserts isPineapple first, so a wrong mapping fails loudly.